The test that the close button asks first and, on Yes, removes the installed flag is the only one that runs its window on a separate STA thread of its own. That sets it apart from every other UI test and keeps a thread helper alive for it alone. It should run on the same test thread as the rest, and the windows of later tests must still work after it ends in Application.Exit.

Today CloseButtonAsksAndOnYesRemovesTheFlag records the flag, then wraps everything in Ui.OnOwnThread. That helper starts a fresh STA thread, runs the action there, joins it and throws any failure wrapped in an AggregateException. It exists only because the Yes path ends in Application.Exit, and the worry was that the exit would shut the message queue that later tests rely on. The installer is also moving toward a single UI thread: the auth callback will start backWorker through Invoke so that its progress and its end come back on the form's thread. Forms living on a thread of their own go against that. I think the helper is not needed. The Ui.Click after the Yes answer pumps messages, and that pump takes the quit message Application.Exit posts, so nothing is left behind to stop later windows. I'll note this in a comment at the click.

So I run the test directly. I start the index first and then call Record inside the using. This probably keeps StartIndex's own setup from interfering with the flag, but I still need to check that. The No click must leave RegistryKeyAlreadyInstalled true. The Yes click must show exactly programMsgClosing and leave it false. OnOwnThread then has no callers, so I remove it together with the System.Threading import. A test that runs after this one and opens a window is what proves the queue survives.